Several report-editing controls hold small helper methods (GetFileName, GetPath, GetTitle, GetFilterLabel, GetFilterLabelForPDF) that store a value in a local variable only to return it on the next line. The pattern repeats across the editions, projects and interfaces modules. It adds noise and trips code-analysis warnings about redundant locals. Each helper should return its value directly, with no change to the values returned or to side effects such as clearing temp files.

In this control, GetFileName first calls Commun.ClearTemp for the current user. It then builds a name from the user's identity, an underscore, and the part of Page.Title that starts two characters after the last ':'. It saves that name in strFileName and returns it. GetPath maps the NbALLEffectedVisiteHorsV0.rpt report path under the session's SitePath into strPath and returns it. GetTitle looks up a SIMEDITION label for the keycode NBEFFECTEDVISIENONV0TREAT + "01" into strTitle. Both filter-label helpers put an empty string in a local and return that. No local is read twice or changed before the return, so each one is just a pass-through name.

My fix is to return each expression directly. I keep the keycode local in GetTitle, because it names a value that is then passed on, not one that is returned. I considered turning the two empty filter helpers into constants or inlining them where they are called. That would change how they are used and reach past this cleanup, so they just return "". The order of evaluation stays the same. ClearTemp still runs before the title is read, and the Substring edge case (a title with no colon, or too short after the colon) behaves exactly as before. I leave that as it is, since this change is purely about style.

The same pattern shows up in the projects and interfaces controls, so I apply the identical change there and probably in more editions files. There is no behavior to pin down beyond regression. An existing export test should still produce the same file name, report path and title for a given page title and culture.